The print preview has three rough edges. On opening it pumps every pending window message before rendering, so timers, clicks or a close request can run in the middle of start-up. The page counter shows only a bare number with no context. In the whole-page and two-page views, a document with more than one row of pages gets a vertical scroll bar that the layout never allowed for, so pages end up slightly too wide and a needless horizontal scroll bar appears. The window should paint cleanly, label the page count plainly, and fit the pages.

In OnShown the form calls Application.DoEvents so the maximized window paints before RenderPages, which may be slow. DoEvents drains the whole message queue, so any pending input or timer tick can run before rendering starts, including closing the form or opening a modal dialog. All I want is for the empty window to paint, so Update() is enough: it handles only pending paint for this control. The counter label gets "Pages: " in front of _pages.Count, because a bare number next to the toolbar buttons says nothing.

In LayoutPages, availW starts as the panel's client width minus the gaps. Only ZoomMode.PageWidth takes off SystemInformation.VerticalScrollBarWidth, inside its own case. In the fit-to-page and two-page modes a document with several rows still overflows vertically, the panel shows a vertical bar, and the computed cell width is then too wide for the client area that is left.

I'll compute rows before the switch and subtract the bar width from availW once, when rows > 1 or the mode is PageWidth. The PageWidth case then uses availW directly, so the width is not reduced twice. The later use of rows in the placement loop keeps working from the earlier value. A single-page document in a fit mode keeps the full width, because no bar appears there.

A test should pin down that a multi-page document in TwoPages mode shows no horizontal scroll bar, that PageWidth zoom is unchanged, and that the label reads "Pages: N".